The mission test suite covers the squad and combat, but none of the enemy kinds. A grenadier is never spawned, so nothing checks that it notices a squad member, throws its grenade, deals its damage and knocks the target down. For a test to spawn a real enemy kind, the enemy needs the body its prefab normally carries, and none of the existing helpers build one. I want a group of enemy-kind tests, starting with the grenadier, so that regressions in enemy behaviour surface in the suite rather than in play.

Today MissionTest can spawn an enemy of a chosen type with a chosen pathing component, and it can register enemy prefabs with Resources. It does not give that enemy the child objects the enemy code expects. The real enemy prefabs carry a model named AR_Walk with a TagScript, a SkinnedMeshRenderer named Mesh, and a rig_gp/root_jt rig. They also carry a Shadow, a c_head_ct, a HealthPivot, a weapon mesh, the slow, minimizer and coil effects, a stun object, and the HUD/EnemyHUD health bar, which holds a UIFollowTarget and a Progress Bar UISlider. An enemy spawned without these would probably fail on lookups or null fields as soon as it aggroes or takes damage. That is likely why no enemy-kind test exists yet.

I plan a static Body(enemy) helper on MissionTest and not a new prefab path for each kind. Every enemy kind shares this body, so a single helper can dress any enemy returned by Enemy<T,P>. Each test then adds only what its kind needs on top. For the grenadier, that means a grenade attach point, a grenade prefab with a Grenade component, and a damage value. The HUD bar is registered through Host.SetPrefab under "HUD/EnemyHUD" because the enemy probably loads it by that path. The rig is built by finding rig_gp after it is created, so the setup follows the prefab's shape.

There are some edge cases. The grenadier is spawned inactive, since Enemy<...> is passed false. It has to be fully dressed before SetActive(true), otherwise Awake or Start could run against missing children. It is placed 12 units down the z axis from a ninja at the origin and rotated to face -forward, so it faces the ninja from the start. Body calls GameObject.Find("rig_gp"), and that would pick up the wrong object if two bodies existed in one scene. That is fine while each test builds a single enemy, but it needs care if a later test spawns several.

Nothing else has to change beyond the Body helper and a new EnemyTests class deriving from MissionTest. Its first fact builds the scene, places the ninja and the grenadier, starts combat and steps 240 frames. The closing brace placement around the end of CombatTests moves so the new class sits after it.

The test should pin down the whole chain. The grenadier reports IsAttacking(). The ninja's Player m_Health has dropped from its starting value by the grenade's 30 damage, to 70. The ninja's AstarAI reports GetBlownStatus() true, showing the blast knocked it down. Host.Errors stays empty, so the body the helper builds is complete enough that no missing-object error is logged along the way.